After the cache server is set to memory cache and "配置成功" is confirmed, the test is meant to check that the Redis server IP box ends up empty and disabled. Today it waits on the box becoming disabled and only then reads the text, which can be flaky. The test should wait for the end state the user sees.

Right now the test waits until txtWebCacheServerIp is no longer Enabled. Then it asserts that the box's Text is empty. Disabling the box is probably not the last thing the handler does. If the text is cleared after the control is disabled, or at a different point, the wait returns too early and the text assert can fail at random. This matches the other flaky waits in the suite. The update test now waits on log text, and the host now runs one shared UI thread.

So I flip the two checks. The wait becomes the text reaching "", and after that I assert Enabled is false. I read Enabled through ui.Run so it happens on the UI thread. This still checks both parts of the end state, just in the order the UI probably settles. The file checks that follow stay the same: memory provider in the deployed web.config and in platform.appsetting.config, and Redis left in the package.